The code is hard to read and search because of misspellings and cryptic names. The method that opens the settings window is spelled ShowSeting. CarsViewPresenter calls it, and so do other presenters. In CheckTime, the hour arithmetic uses locals named i1 and u1, and its doc comment repeats those names. A reader has to work out what each value means. The method name and those locals should be spelled correctly and say what they hold, with the doc comment in step. The game should behave exactly as it does now, and every caller should still compile.

When a ViewEvent.Set arrives in CarsViewPresenter, it calls ShowSeting through ViewPresenterMono<SetViewPresenter, SetView>.Instance. MenuViewPresenter calls the same method through SetViewPresenter.Instance. I am renaming the method on SetViewPresenter itself and updating both call sites together, because a missed caller stops the build.

I considered keeping ShowSeting as a thin forwarder so nothing can break. Every caller I know of lives in this project, though, so a straight rename is cleaner. It also avoids leaving two names for one action. Because this is a public method on a MonoBehaviour presenter, it might also be bound by name in a serialized UnityEvent or invoked through SendMessage or reflection. Those bindings would fail quietly rather than at compile time, so scene and prefab references still need a look.

In CheckTime, the first local is 24 times the day difference minus the saved hour, which is the hours from the saved hour up to the start of today. The second local is the current hour, meaning the hours elapsed today. I am naming them hoursToToday and hoursToday, so the sum reads as total hours since the save. The comparisons stay exactly as they are: above 24 returns true, and at exactly 24 the minutes and then the seconds decide. The doc comment names i1 + u1, so I am rewording it to use the new names and keeping its worked examples.

Nothing here should change behaviour, so a test should pin down CheckTime's documented cases. A save on day 3 at 10:30:15 with now on day 4 at 10:30:20 should return true. The same save with now on day 4 at 08:30:20 should return false. A test should also confirm that the Set event still opens the settings window from both the cars and menu views.